Deleting all cached covers for a book also wipes cover files belonging to other books whose IDs begin with the same characters. For example, clearing book "12" removes covers cached for "123". The bulk cover delete should remove only that book's own cover files, every type and version.

The method that clears every cached cover for a bookID first destroys the in-memory cover objects. It then lists the covers folder under GetTempPath() with the pattern bookID + "*" and deletes everything that matches. That wildcard is a plain prefix match, so any other ID that begins with this one also matches, and its files are lost. The existing comment even admits this. The fix is to make the pattern specific. Cover files seem to be named as the bookID, then the CoverType name, then an extension. So I can loop over Enum.GetValues(typeof(CoverType)) and match bookID + type + ".*" for each type. That still catches every extension or version, which is probably why I keep a wildcard after the dot rather than naming one exact file.

I should check that the single-type DeleteCachedCover and the cache writer really use this naming. I also need to confirm that no file adds a suffix between the type name and the dot, because such a file would no longer be deleted. One edge case remains. If one book's ID plus a type name could spell another book's ID plus a type name, the two would still collide, but that seems unlikely. A test should cache covers for "12" and "123", clear "12", and check that every cover type of "123" is still there while all of "12"'s are gone.